In WordsLibManager's loading code, the array holding each split CSV line is called `proper`. The name says nothing about what the array holds. It should be renamed so readers see at once that it holds the comma-separated fields of a line. Loading behaviour must stay exactly the same.

When the manager loads, it reads every line of WORDS_PATH, splits it on commas, and stores the second field parsed as a float in AllWords, keyed by the first field. It then reads SORTED_LIB_PATH the same way: the first field is parsed as a WordsBoxType, and the second field is added to that box's list in boxLibs. Both loops name the split array `proper`, which is misleading. I'll rename it to `fields` in both loops. This is part of a wider cleanup of unclear local names, such as `all1`…`all5` and `fromY` elsewhere.

The rename is purely local, so the parsing logic, indices and error behaviour stay as they are. That includes a line with fewer than two fields, which still throws. No callers change. A test only needs to confirm that loading the same files yields identical AllWords values and boxLibs contents as before.